Opening the date editor, or the combined date-and-time editor, crashes when the device returns a word that names no valid date. An unset date of 0 does this, and so does a month or day out of range. In the time case an hour above 23 or minutes above 59 cause it too. The editor should still open when that happens, and the picker should keep showing the current date or time. Valid device values must still appear unchanged.

Both CreateEditView_DateTimePicker and the time variant unpack a UInt16 read from the device. The year is taken from the low 7 bits plus 2000, the month from bits 7–10 and the day from bits 11–15. The result goes straight into new DateTime(...), which is then assigned to dateTimePicker1.Value. A month or day of 0, or one out of range, makes the constructor throw ArgumentOutOfRangeException, and so does an hour or minute beyond range, since those 5- and 6-bit fields can hold larger values. Nothing in either method catches the exception, so building the view fails before ClearPanel2 and the Controls.Add of BTN_DateTimePicker run. The picker itself also throws that exception when a year falls outside its range. I wrap only the assignment in a try that catches ArgumentOutOfRangeException. The picker then keeps its current value and the rest of the method goes on as before. I could validate each field in advance, but that repeats the DateTime rules, including days per month, and still misses the picker's own limits. Catching that one exception type keeps the change narrow. I also update the comments so they describe the fallback.

The test should first confirm that a valid stored value, 15.06.2024 11:30, shows unchanged in both editors. Then it writes hour 24 into bits 6–10 of the time word, and after that a date word of 0. After each write it reopens the time editor, and finally the date editor, and asserts that a picker was placed in Panel2.